The Excel wrapper classes do not compile. CopyPicture hands the framework's XlPictureAppearance and XlCopyPictureFormat values straight to the interop object, and Creator returns the interop creator value as the framework's XlCreator. The wrappers need to convert between the two enum families so they build and behave correctly.

Right now this wrapper's CopyPicture takes Prirevia.Office.Framework.Excel enum parameters and passes them unchanged to m_obj.CopyPicture. m_obj is the interop object, and it expects Microsoft.Office.Interop.Excel enums. The Creator getter does the same thing in the other direction and returns m_obj.Creator where a framework XlCreator is declared. C# has no implicit conversion between distinct enum types, so both members fail to compile. I will add explicit casts at each boundary. That keeps the public signatures on the framework types, which is the point of the wrapper, and avoids adding a lookup table.

A direct cast only works if the framework enums use the same underlying values as the interop ones. That still needs checking, because a mismatch would silently pass the wrong appearance or format. The same pattern repeats in many sibling wrappers, including Drawing, DrawingObjects and the multi-class files, so all of them need the same fix. A test should confirm the project builds and that each framework enum value maps to the interop value with the same meaning.